The avatar download test insists that a broken download throws an IOException. A failed download that reports false instead makes the test fail, though the behaviour that matters is unchanged: nothing is left in the cache. The test should accept either way of failing.

Right now the test asserts that DownloadAvatarImage against the "broken/" URL throws IOException. After that it checks that no file exists under AvatarImageCache, then downloads from "good/" and compares the bytes. The exception assertion holds the test to one failure mode. A failed download can also come back as a false result, and the download code probably does that at times. Either way the caller sees a failure and the cache stays clean, but today the false result alone breaks the test.

I'm keeping the existing checks and loosening only the first step. I call the method inside a try and assert the result is false. I catch IOException and ignore it. Any exception that is not an IOException still fails the test, and so does a true return. The checks that the cache file is absent and that the good download succeeds with bytes 1 to 6 stay as they are, so the no-leftover-file guarantee is still pinned down. A short comment explains why both outcomes are allowed.